Loading account values for a time range with type Finanzbuchhaltung falls through to the default value kind, so the general bookkeeping's figures are not read as Fibu values. The bookkeeping type should load its own Fibu values, as Bilanz, GuV and Kasse already load theirs.

When both fiscal years are found and the range starts and ends on the proper boundaries, the code maps the BuchungBilanzTypen value to a KontenwertArt through a switch. Only Bilanz, GuV and Kasse are handled. Finanzbuchhaltung is not, so kwA stays at default(KontenwertArt). The current comment admits the load then runs with whatever that default is, and that is not the Fibu kind. This matters more now because other enums are making some legacy names aliases: NormalUndManuell and BruttoMitErfassung become equal to Finanzbuchhaltung, so the account list and the journal reach this switch as the bookkeeping type too.

I add a case that maps Finanzbuchhaltung to KontenwertArt.Fibu. I do not change the default, because other types should still get None. The aliases share one underlying value, so a single case covers them all and no extra case labels are needed. Duplicate labels would not compile anyway. I also update the comment to say the default is None. A test should check that Finanzbuchhaltung and both aliases load Fibu values, and that an unrelated type still gets None.